The custom scheme handler serves every resource as "text/html", whether it comes from the resource dictionary or from a file on disk. Stylesheets, scripts and images therefore reach Chromium with the wrong content type and may not render or run. Each response should carry a content type that matches the file's extension, with HTML as the fallback. Separately, a single read should never write more bytes than the read is capped at.

Both success paths in the request handler open a file stream and then hardcode mimeType to "text/html". One path looks the file up in resourceDict by the URL's AbsolutePath, and the other uses a resolved filePath. Only HTML pages are labelled correctly today. CSS, JavaScript and images are mislabelled, so pages may lose their styling or scripts. My plan is a small private helper that takes the path, asks MimeTypes.GetMimeType for the type of Path.GetExtension, and returns "text/html" when the result equals MimeTypes.Default. That fallback matters because an extensionless or unknown file would otherwise come back as the generic default instead of today's HTML behaviour. Using one helper in both branches keeps them from drifting apart. I still need to confirm that MimeTypes and System.IO's Path are reachable from this file.

ReadResponse has its own problem. It computes length as the smaller of stream.Length and bytesToRead. The loop then always reads a full 1024-byte block, so the last read can overshoot length by nearly a block. I'll limit each Read to the smaller of input.Length and length - i, so the total written stops exactly at length. The comment currently describes the overshoot, so it needs to say the reads stop at the cap. The cap is still based on the stream's total length rather than the remaining bytes, and I am not changing that.

Tests should check three things. Known extensions such as .css and .js map to their proper types. Unknown or missing extensions fall back to "text/html". A file longer than bytesToRead, and not a multiple of 1024, produces exactly bytesToRead bytes in one call.